The admin users list and other JSON answers return each CalverixRegistration's UserPassword alongside the rest of the record. Passwords should not travel back to clients in these responses. Everything else in the answers should stay as it is. Logging in and password handling should keep working as before.

Today CalverixRegistration is a plain model whose UserPassword property is carried as given. The JSON serializer writes every public property, so any endpoint returning these objects, for example Calverix_GetUsersList_Admin, includes the password field. I don't want to strip the property or null it out in each controller, because the value is still needed server-side for authentication and updates. Marking the property with Newtonsoft's JsonIgnore keeps it on the model but drops it from serialized output. That probably also stops clients from setting it through JSON model binding, so I need to check whatever registration path reads UserPassword from the request body.

The other registration model's Password gets the same treatment, since ForgotPassword only mails it and never needs to return it. I'll update the class summary to say the password is left out of JSON. The test for the admin list should assert that user["UserPassword"] is null. It should also confirm that Authenticate with the original password still returns the right id, so the field still persists.